In the statistics chart, the axis labels do not sit where the data points they name are drawn. On the x-axis a label such as "12" is not under execution 12, and on the y-axis a label such as "8" is not at the height of 8 cards. This makes the chart misleading to read. Opening the statistics again and again also leaks drawing resources, because each redraw creates new pens, fonts, a brush, a graphics object and a bitmap and never releases the old ones. Labels should line up with the data, and redrawing should not pile up resources.

The x-axis loop writes the label (i * s) but places its tick at DistanceChartToXEdge + i * deltaX * dataLength / stepX. That only matches point i * s when dataLength / stepX happens to equal s, so the ticks drift once the step size gets rounded. The y-axis has the same kind of fault. deltaY is the full height (scvMaxY - DistanceChartToYEdge) split into stepY parts, while the points are scaled against ymax and leave room for deltaTop. I will compute each tick from the same scale the points use. For x that is i * s * deltaX. For y the spacing becomes (scvMaxY - DistanceChartToYEdge - deltaTop) / ymax * t, where t is the card interval between labels. I prefer this to rescaling the points, because the points are already right, as the existing checks against the point pixels show.

For the leak, I dispose ObjectPenDarkBlue, ObjectPenLightBlue, _gCanvas and _bitmCanvas right before the new ones are made, using null-conditional calls so the first draw still works. The old bitmap is still set as pictureBox1.Image at that moment. pictureBox1.Image is set to the new bitmap later in the same method, and the method probably runs without a repaint in between, but that needs a look. The brush and the two Arial fonts appear to be made fresh on each call, so I dispose them once drawing is finished.

The test should check that the tick for "8" falls at the pixel height of 8 cards. It should also check that with 15 executions the tick for "12" lies directly under the x-position of point 12.